The CardJobTests check that the "Шапка" letterhead merge field takes the debtor's full name and INN. It currently carries its own copy of the full template-to-archive generation sequence: writing a Word-HTML template, registering a Document row, initialising the report library, running the DocumentGenerator and GenerationBO, then reading the archive back. The ImportJobTests test for generating a document from its template does much the same work. The test should say only what it checks, and template generation should live in one place so that both suites exercise the same path.

Today the letterhead test in CardJobTests builds everything inline. It writes a throwaway .doc template into Settings.Instance.UserTemplateExampleFolder with a single MERGEFIELD ПАУ.ДОКУМЕНТ.Шапка. It inserts a Document row named 'Письмо на бланке' and sets the ReportLib AppPrefix and TmpDir the way StartupModule.InitReportLib does. Then it constructs a DocumentGenerator, prepares parameters, merges them into an InternalDS cache, calls GenerationBO.GenerateDocument, deletes the template and selects the archived bytes from DocumentArchive by row_id. ImportJobTests' DocumentIsGeneratedFromItsTemplate repeats almost exactly that sequence for ПРЕДПРИЯТИЕ.Наименование. Two copies of fragile setup will drift apart.

ImportJobTests is being reworked so that this sequence becomes a Friend Shared helper, GenerateFromTemplate. It takes leading text, the field name after the "ПАУ." prefix, and the manProcId, managerId, procedureId and deptorId to generate for, and it returns the archive's DataRow. I call that from CardJobTests with empty text, "ДОКУМЕНТ.Шапка", info.ManProcId, _managerId, the bankruptcy procedure type guid and info.Debtor.Id. Then I decode archived("document") through ZippedData.Extract. I chose this over a shared base class or a separate fixture file because the helper stays next to the test it came from, and it needs nothing from either class's instance state.

There are a few differences to accept or check. The helper names the Document 'Уведомление' rather than 'Письмо на бланке'. That should not matter for a merge-field test, but it is probably worth confirming that nothing in the letterhead path depends on the document's name. The template's placeholder text changes to «ДОКУМЕНТ.Шапка», which the assertions never look at. I still need to check that the helper deletes the template file after generation, as the inline code did, so the example folder does not fill up. Passing the procedure type guid where the old code passed `bankruptcy` keeps the same argument, now through the named procedureId parameter.

The assertions stay unchanged. The HTML-decoded archive content must contain "Общество Шапка" and "ИНН 6901000001", which comes from the Deptor row updated beforehand. That pins the letterhead field to the debtor's full name and INN. The helper is now shared, so a change in generation behaviour will show up in both suites at once.